The panel scripts (CharacterPanel, BackpackPanel, UserPanel, RankingPanel, WorkCharacterPanel and others) each mix their UI wiring, meaning child lookups, button hookups and close handlers, with their per-panel logic in one class. I want the wiring kept apart from the panel behaviour so each part is easier to read and maintain, while every panel works as it does today.

Right now CharacterPanel finds its "Mask" button and the nested "BG/Scroll View/Viewport/Content" object in Awake with Hotfix.GameUtil helpers. It hooks backBtn to OnHidePanel, which calls panelManager.ClearPanel(PanelType.CharacterPanel). Start then builds the character buttons. The same pattern runs through the other panels. BackpackPanel, for example, also has a hand-written Update that handles drag direction on nested scroll views. I'll make each class partial. The fields, the Awake lookups and OnHidePanel move to another part of the class, and this file keeps only the Start loop.

Deleting the members outright isn't an option, because Start still uses Content. So the other part must declare Content and must still run the Awake wiring before Start does. That part needs to be checked for the same "Mask" and Content paths and the same ClearPanel argument. Otherwise the close button or the scroll content breaks without any error. A test should open the character panel and check that the buttons fill Content and that tapping Mask clears the panel.